The success checks in the streamer action and event scripts wrap every integer random roll in an explicit float or double cast before comparing it to the score. The casts add noise to long formulas. Remove them without changing any odds or outcomes.

In this script the success check casts the result of UnityEngine.Random.Range(1, 104) to float and then compares it with num2, which is already a float. Range with int arguments returns an int, and the upper bound is excluded, so the roll runs from 1 to 103. C# converts an int implicitly to float in a comparison with a float operand, so the explicit cast does nothing. Dropping it keeps the same comparison, the same bounds and the same strict less-than. For ints this small the float conversion is exact, so no edge case moves. The comment about a score above 103 always succeeding stays true.

The same cleanup applies to the sibling advice and drama actions, to each staged roll in the event script, and to the tourney tiers, where the score is a double. The (double) on the GetLevel term there is also redundant. A test only needs to confirm that the files still compile and that the success rates at boundary scores stay the same.